The content check no longer builds. The server version info now carries `deploy` and `deploy_min` as strings, which the new helpers expect, for example to build deploy URLs. But the check still treats them as integers when it compares them with the cached deploy number and when it stores them. Compiling, and deciding between full, diff or no download, should work again.

The check reads `localContentVersionInfo_.deploy_version` from the cache. That is an int in `LocalContentVersionInfo`. It compares the value with `contentManager_.VersionInfo.deploy` and `deploy_min`. If it matches `deploy`, the check reports complete. If it matches `deploy_min`, it downloads the diff pack. Otherwise it falls through to the full pack. After unpacking, it writes `deploy` back into the local info so the next check matches. Those server fields are now strings, presumably because `VersionUtil.GetSettingsUrl` and `GetZipFileUrl` concatenate them into paths. So the int assignments and equality checks no longer compile.

I'm keeping the cache as an int and parsing the server values with `int.Parse` at the three places they are used. I'm not switching to a string comparison. Comparing strings would make "07" and "7" differ, and it would mean changing the serialized cache format. A non-numeric deploy will now throw, so I should check whether that needs handling. A test should cover each branch: equal deploy completes, equal `deploy_min` fetches the diff, anything else fetches the full pack, and the stored value equals the parsed deploy.